The company-resume data access class repeats itself in ways that make it harder to maintain. The check that a resume record belongs to a given company does its own count-and-convert step, the same ad-hoc pattern used by the other "does it exist" checks across the DAOs. The two queries that list a company's received resumes and its saved resumes are the same long join except for one literal value. I want the duplication gone, with identical results for callers. That way a future change to the join, the columns or the ordering is made once and cannot drift between the two lists.

Right now ValidateCRID runs a count(*) through DbHelperSQL.GetSingle, filtered on cr_ID and user_ID, and turns the object into a bool with Convert.ToInt32(obj) > 0. GetCompanyResume and GetCompanyResumeStow each build the same select. It takes cr.* plus res_Name and rel_Name, left-joins zp_Resume and zp_ReleaseJob, filters on cr.user_ID, and orders by cr_Time desc then cr_ID desc. The only difference is the literal cr_Stow=0 or cr_Stow=1. So any edit to the column list or the ordering has to be made twice, and forgetting one copy would quietly make the two lists disagree.

For the existence check, I'm putting a small Exists helper on DbHelperSQL that wraps GetSingle and does the conversion. The other DAOs doing the same count check (stowed supply, show, product, company, job stow, catena name, user repeat) switch to it in the same pass. After that, this file no longer needs using System, so that import goes. Exists will still return false on a null or zero result, as the current conversion does, so behaviour doesn't change.

For the two listings, I'll keep both public methods with their current signatures so callers don't change. Each will forward to a private overload of GetCompanyResume that takes the cr_Stow value. I'm binding cr_Stow as a SqliteParameter rather than splicing it into the string, which fits how user_ID is already passed. Overloading on the existing name looks clearer to me than inventing a new one. The signatures (string) and (string, int) don't clash. The supply-demand stow DAO has the same shape, with st_ID 1 versus 2, and gets the same treatment. The test base class also gains the shared Rows helper that two test classes currently copy.

A test should pin down that the received list returns only cr_Stow=0 rows and the saved list only cr_Stow=1 rows, both in cr_Time desc then cr_ID desc order, and that resume and job names still come through the left joins. It should also check that ValidateCRID returns true for a matching owner and false for another user or a missing cr_ID.